When extending a runway in edit mode, I can drag it over a building site, such as a foundation, and apply the change. The runway gets lengthened onto the site and the cost is charged. An invalid extension should be refused, with no change to the runway and no charge.

Right now the "Apply" context menu item is enabled whenever there are unsaved changes and the balance is strictly greater than the charge. ApplyAction then plays the construction sound and commits the edit without checking placement. The validPlacement state is tracked in this controller, but neither place uses it. So I gate the menu item on validPlacement as well as the balance. In ApplyAction I return early with SFX.PlayErrorSound() when placement is invalid, because the action might be reached some other way than through the disabled menu item.

For validPlacement to mean anything, the validator has to check the proposed rect, not the object's current rect. PlacementValidator therefore takes an optional rect, and PlaceableObject passes its square. The static-object overlap check also has to skip the object itself, or the runway would always collide with itself. The test places a foundation, drags the runway onto it and clicks Apply. It then asserts that the runway rect and the balance are both unchanged.